Health bars need to keep working now that FlyingBeaconConfig is read as an ordinary unmanaged singleton, as the projectile visuals already read it. The health bar system still looks it up through the managed API, so it may fail to build or never find the config. Then the bars never spawn.

Today HealthBarVisualSystem.OnUpdate checks and fetches FlyingBeaconConfig through SystemAPI.ManagedAPI.HasSingleton and ManagedAPI.GetSingleton. Those calls only apply to managed (class) components. ProjectileVisualSystem reads the same config through plain SystemAPI.GetSingleton and takes UnlitShader.Value from it. That suggests FlyingBeaconConfig is probably an unmanaged struct now, holding the shader as an object reference. If so, the managed lookup here either fails to compile or never sees the entity. The early return would then fire every frame, and no bar would ever be built.

The fix is to switch both calls to the unmanaged SystemAPI.HasSingleton and SystemAPI.GetSingleton. I do not want to keep a managed copy of the config, because that would split one setting across two shapes. The rest stays as it is. The camera wait, the one-time build behind the built flag and the null-shader branch all remain, so a missing shader is still handled in that branch without building. I should check any other remaining ManagedAPI uses of this type. A test should pin that bars build once the config entity and a main camera exist, and that the system returns early without error when the config is absent.